On Mono, getting grid data out of the program does not fully work. The print preview expects the stock tool strip that .NET's preview has, so opening it there is probably where it breaks, and no Excel button appears. Releasing the spreadsheet helper fails when the spreadsheet program is not Excel. The quick-print form's Print button seemingly never prints the grid. I want exporting a voucher grid to a spreadsheet, saving it from the preview, quick-printing it under a typed title and exporting a report as PDF all to work on Mono, and a test to prove it.

Several paths here touch Windows-only internals. The print preview subclass reads PrintPreviewDialog's private toolStrip1 and printButton fields by reflection, then reads the first item of that strip to put its Excel button in place. On Mono the field lookup returns null, so field.GetValue(this) will probably throw before the dialog can be used. clsExcel2.flush calls Marshal.ReleaseComObject whenever excelApp is non-null. That only makes sense when the object really is a COM object, and with a spreadsheet program other than Excel the call fails. In frmQuickPrintDGV, btnPrint's handler gathers the hidden columns and titles but, as far as I can tell, never passes them to CUtil.QuickPrintDgr, so nothing reaches the printer.

For the preview I keep the .NET path as it is. When toolStrip1 is missing I add a small ToolStrip of my own holding one "Excel" item wired to btExcel_Click, and only when tbSource is set, then return. I don't try to find Mono's own ToolBar by reflection, because that ties the code to another set of private details. For flush I add a Marshal.IsComObject check on excelApp, which skips the releases when they don't apply. close() still runs afterwards as before. The quick-print handler gets a call to CUtil.QuickPrintDgr with txtTitle.Text, rbAll.Checked and the two arrays it already builds.

Testing needs a way to answer modal dialogs without a person. I'll add a disposable CommonDialogs helper that runs on a WinForms Timer. It finds Mono's DialogForm, reads its private owner, and acts on it. For a FileDialog it types SavePath into the drop-down combo and presses Save or Open. For a PrintDialog it records Document.DocumentName and cancels. It also presses OK on any MessageBoxForm, such as the no-printer notice. These type names are Mono internals, which is acceptable for test code only.

The test opens frmVouchers and takes its DataTable. It saves it with clsExcel2 and reads it back, expecting "1.250.000" in row 2, column C, and calls flush along the way. Next it clicks the preview's Excel button and expects "Xuất thành công !" plus a PC02 cell in the file. It quick-prints under "Danh sách chứng từ" and expects exactly that document name in Printed. Last it exports a ReportDocument through btExport_Click to a PDF containing PT01. Everything runs in a temp directory that is deleted afterwards.